The integration code is full of redundant casts and clumsy array access. Examples are switching on a value cast to the type it already has, calling GetValue on typed arrays and casting the result, and ternaries that return true/false. This noise makes the import/export logic harder to read and review. Clean it up without changing behaviour.

In this manager, the configuration switch casts `type` to `NOAHBSIntegServerDBCore.ConfigurationType` before switching. The case labels already use that enum, so the cast appears redundant, though I still need to confirm the parameter's declared type. The patient matching path reads `patientIds.GetValue(0)` and casts the result to int. The XML reader path does `splitstr.GetValue(1) as string` on a `string[]`. `patientIds` is probably an `int[]`, so plain indexing gives the same element with compile-time typing and no boxing. The `as string` step could never yield null for a non-null element, so the `switch` on `splitstr[1]` behaves the same. The length check of 2 just before it still guards the index.

The same tidy-up fits the sibling files. There I use `typeof(RootxSection)` instead of `GetType()` on a field. Since the `(object)` cast boxes a struct, `rootsection` cannot be null at deserialize time, so this is only cosmetic, not a real fix. I also drop the `(byte[])` cast on `ReadBlob` and collapse the boolean ternaries. For `GetData((int)action.DeviceType)` I still need to check which `GetData` overload the uncast value binds to, so the emitted text stays identical. Tests should pin the XML output for ActivePatient and DeviceType and the update-including-bespid ID assignment.